Some local variable and parameter names in the ALFA compiler are vague or misleading. Examples are `local`, `acs`, `astructureType`, `foundPolicySetNames` used for categories, and `resolver` used for a context. They should be renamed so each name says what the value holds. Readers currently have to work out the meaning from the surrounding code. Compiler behaviour must not change.

In the rule-reference resolution, the matches from `state.SymbolTable.Find` are narrowed to those whose `NamespaceInfo.Namespace` equals `CurrentContext.CurrentNamespace`. The narrowed set replaces `matches` only when exactly one such match exists. That filtered array is called `local`, which reads like a keyword or a generic flag and doesn't say that it holds the subset of matches from the current namespace. I'm renaming it to `localMatches`, which pairs with `matches` and makes the `Length == 1` check read naturally. The logic stays the same: the comparison, the single-match condition, and the "could not be found" error for zero matches are all unchanged.

The same cleanup runs through related files. `acs` becomes `alfaCompilerServices` and `compiledPolicy` becomes `compiledPolicies`, since it is passed to `AddRange`. The listener variable is renamed. `astructureType` becomes `structuredType`. The category-names string and its lambda parameter are renamed. The lambda's `resolver` becomes `context`. Because these are purely local renames, existing compiler tests should pass untouched. I'll still check that every use site in each method was updated.